The test classes each write the stored database path to the registry in their own way. The admin tests carry a private registry key string and hard-code the subkey and value names, while the backup tests use the CUtility names. If the location the start screen uses ever moves, some tests would silently point at the wrong database. All tests should store the path exactly where the start screen does, from one place.

Right now AdminTests has a private SetPath that calls CRegistry.WriteRegistryKey under HKLM with its own KEY constant, the literal subkey "Path\\" and the value name "DatabaseName". The constructor uses it to point at the temporary database, and Dispose uses it to put back the m_Saved value read from CRegistry.DatabasePath. Another test class writes the same setting inline but takes the subkey and value names from CUtility.DATABASE and CUtility.DATABASENAME. These probably match today, but I still need to check that. Either way the duplicate can drift.

I'll put one public static helper in the shared Ui class, next to NewDatabase, and build it on the CUtility constants the start screen uses. The test classes already import Ui with using static, so they can call it unqualified. In AdminTests the constructor and Dispose both switch to the helper. That lets me delete SetPath, KEY and the Microsoft.Win32 using, since nothing else in the file needs them. Restoring m_Saved should go through the same helper, so the value we put back lands where it was read from. The existing admin and backup tests should still pass, and CRegistry.DatabasePath should read back the temporary database path while a test runs.